When a user saves a setup to a .stp file and then opens a raw binary setup file, the remembered filename must be cleared. Otherwise a later Save quietly writes over the earlier .stp file with data that came from elsewhere. This behaviour needs a regression test so it cannot silently break.

SetupManager remembers the last file it saved or loaded in CurrentFilename, and Save probably reuses that name without asking. The risky sequence is: save to an .stp file, then call LoadSetup on a binary image with its second argument set to true. A binary file is not a real setup document, so after that load the manager should not still point at the .stp file. I still need to check what LoadSetup does with CurrentFilename on that path. Either way, the test states the expected outcome: the module data matches the binary bytes, and CurrentFilename is string.Empty.

I am adding the test next to the existing setup tests. It reuses VoiceMenuTests.WithPanelModule so a real module is loaded. The SetupManager sits in BrowserOne's private _setupCache field, so I reach it through reflection. The test first asserts that SaveSetup succeeds and sets CurrentFilename, so the final check proves the name was actually cleared. The binary is built from the module's current Setup.Data, which makes the byte comparison exact. Both temp files are deleted in a finally block.